In the data-access layer, when a database call throws (a query or stored procedure fails, or a timeout occurs), the connection is left open. Repeated failures can leak connections and exhaust the pool. Connections should always be closed, whether the call succeeds or fails.

Two methods here follow the same pattern. One uses ExecuteScalar, converts the result with Convert.ToInt32 and returns it. The other uses ExecuteNonQuery. Each calls _conConnection.Open(), runs the command, then calls _conConnection.Close() after it. If ExecuteScalar, the conversion or ExecuteNonQuery throws, the Close call is never reached. The connection stays open until something else disposes it, which probably depends on how the owning object is cleaned up and still needs a look.

I'll wrap Open and the execute call in try/finally and close in the finally block. In the scalar method I can return straight from inside the try, because finally still runs. I'm not switching to a using block: _conConnection and _cmdCommand are fields shared across methods, and disposing them would break later calls on the same instance. Closing an already-closed connection is harmless, so if Open itself fails, the finally causes no trouble. Exceptions still reach the caller unchanged. A test should force the command to throw and then check that the connection state is Closed.